Several level scripts carry stray doubled semicolons after statements, such as the pickup click handler for d_lsd in Lv_8. It is harmless, but it is noise, draws compiler or analyzer warnings about empty statements, and looks like a typo. Clean these up across the level classes.

In Lv_8's setup, the line that wires d_lsd's onClickGo to MenuFrame.Instance.AddGoods ends in "; ;". The second semicolon is an empty statement, so behavior is unaffected. It probably came from copy-paste, since the same pattern shows up in Lv_6 for d_yc and d_jd, in Lv_4 after the xcqAnim.onEndEvent lambda, and in Lv_19 inside the sbAnim delegate after OverFrame(false, "sb"). I only need to drop the extra semicolon and leave the assignment itself as it is.

I am keeping this purely cosmetic. I'm not touching the odd leading indentation on some Lv_6 and Lv_4 lines, and I'm not restructuring the handlers, so the cleanup stays easy to review. The one check is that removing the token leaves a valid statement terminator in each case, and it does. No behavior changes, so no new tests are needed. Existing level flows should behave the same: clicking d_lsd still adds the goods.